The firmware-package check in the BelreTix update choose-file step lives as a private method inside a WPF step class. So the rule that decides whether Next is enabled or the override warning box appears can only be exercised through the UI. We want the package rule itself testable without a window: same behaviour, reachable from a unit test that pins down which zip files are accepted.

Right now the step calls its own private IsFileAcceptable. The method accepts a file only if its name ends in .zip, case-insensitively, and it exists on disk. The zip must have exactly one entry, that entry's name must end in .bin, and its length must be greater than zero. A missing file or any other shape returns false. That false makes the step show the override warning and tie CanNext to IsOverrideWarningActive. The method doesn't touch any instance state, but it sits in a class full of WPF types like Visibility, so a test would have to build the step. I'd rather move the rule into a public static helper in the plugin namespace, free of WPF, and have the step call it. I'll move the body unchanged rather than rewriting it. That includes the known gap that a file which isn't a valid archive makes ZipArchive throw InvalidDataException, which nothing catches. Fixing that is a separate decision. The old private method goes away.

A theory test should cover the accepted cases: a single non-empty .bin, and an upper-case .ZIP/.BIN inside a subfolder entry. Entry Name is the leaf name, so the subfolder doesn't matter. It should also cover the rejections: a .bin plus a readme, an empty .bin, a .hex, an empty zip, a non-.zip file name, and a path where no file exists. Each case should run in its own temp directory that is cleaned up afterwards.